The 3D scatter plot analysis opens a dialog asking for X, Y, Z and colour columns, yet the plot view has its own lists where these are chosen anyway. The up-front choice is redundant and can fail with an axis error. The analysis should start without asking, and the view should open on sensible default columns.

Right now GetParameters builds the axis list (expression, numeric, then multi-numeric names) and the colour list ("None" first), and sets defaults. AnalyzeData reads the four choices and rejects out-of-range axes with "Please choose a column for each of the three axes.". It resets a bad colour to 0 and passes the indices into ScatterPlot3DResult. That class stores them as readonly fields, and ScatterPlot3DControl copies them into the combo boxes' SelectedIndex. So the analysis has to mirror the control's list order by hand, and the user sees the same choice twice. I could keep the parameters and just drop the dialog defaults, but that keeps the coupling. Instead, GetParameters returns empty Parameters, and ScatterPlot3DResult keeps only the matrix, pointsTable and pointsTable's colour, type and size column indices.

The default logic moves into the control. X is 0. Y is 1 when there is more than one item, else 0. Z is 2 when there are more than two, else Y's index. Colour is "None". With no numeric column at all, AnalyzeData still reports its error, and the control's Items.Count > 0 guard leaves the axes empty. The class doc comments need updating. The test helper loses its parameter-setting callback and System.Linq. It should read the columns at fixed positions and still check the point colour and the "N" value in pointsTable.